The scene builder for G96 and the generic game screens leaves several parts unbuilt or badly placed. G96's pay-from-win board appears when the host hasn't asked for it, and it has no Yes or No buttons, so the player cannot accept or decline paying for an extra ball out of the round's win. The generic info board has no close button wired to the down bar's close action. G96's cards and their numbers all sit at the origin, so a bought extra ball has no proper place to fly to. These parts should be built so those flows work when exercised.

The builder fills scene parts through methods tagged with Holds, one per host type. G96's extra-buy tip board, QUAVATO.G96_ExtraBuyTipBoardCtrl, has no such method, so it is never set up. It stays active at scene start, and nothing calls its OnClickYes or OnClickNo handlers. The board should stay hidden until the host decides to show it, which happens when an extra ball is wanted that the coins can't cover but the round's win can. So I'll add a Holds method that deactivates the board's GameObject and creates a YesButton and a NoButton under it. Each button gets a UI Button whose onClick is a persistent listener bound to the board's "OnClick"+answer method. A persistent listener keeps the binding serialized, like the builder's other wiring. Looping over the two answers avoids duplicating the code. I'm inferring the handler names from the board's type, and I still need to check that OnClickYes and OnClickNo exist and take no arguments.

InfoBoard currently builds only the content board with one page. The info board has no close control, and the down bar input controller has an OnClickInfoClose handler, so I'll add a CloseButton that calls it. I'll use Get("QUAVATO.GG_DownBarInputCtrl") rather than a reference to the board, because closing is the down bar input's job. The catch is ordering. Get has to return an existing instance when InfoBoard runs, so I need to confirm that the down bar input is created before the info board is filled, or that Get creates the instance on demand. If Get returns null, the listener would bind to nothing. I'll also widen the summary so it says this is the generic game's board and that it has a close button.

In G96Cards, every card and every number ends up at local position zero. A bought extra ball flies to its number's position on the card, so with everything stacked it flies to nowhere meaningful. I'll place each card at c*600 along x so the four cards sit side by side. I'll lay out the 15 numbers in a 5-column by 3-row grid: column i/3 and row i%3, each step 100 units, starting at 100. That means consecutive indices run down a column, which is the order I believe the card's number data uses. Then I'll assign the array to m_NumberCtrl as before. The prewin numbers, arrows, lines and effects stay unplaced, because nothing flies to them. Their objects are still created the same way.

One edge case is the card width. Columns reach 100+4*100, which is 500, so a 600 spacing keeps the cards from overlapping. Another is the tip board being inactive. Whatever the host does to show it, its buttons must already exist while it is hidden, and building them at setup time ensures that.

A test should check four things. The tip board starts inactive and has two buttons whose persistent targets are the board, calling OnClickYes and OnClickNo. The info board's close button targets the down bar input's OnClickInfoClose. Card c sits at x = 600c. Number i sits at (100 + 100·(i/3), 100 + 100·(i%3)), and the numbers are distinct.